The account-group printing and the two menu handlers that open the account editor and the settlement form are hard to read. The print routine is full of redundant float casts on plain numeric literals and arithmetic. The handlers use leftover names: AnzahlX holds an account index, and zmsg holds forms that are not message boxes. Please tidy these spots so each name says what it holds and the arithmetic reads naturally. Behaviour must not change: page layout, page breaks and which form opens must all stay exactly as they are today.

The print handler builds an Arial font of size 8 and later one of size 7, and both sizes are written as (float)8 and (float)7. The row position y is a float that starts at (float)20, moves by (float)(y+30) for the first data row and by (float)(y + 15) per row. The page-break test casts zeilen*15+50 to float before comparing it with y. None of these casts is needed. An integer literal converts implicitly to float for the Font size parameter and for a float variable. Adding an int to a float already gives a float. The comparison promotes the int expression on its own.

Removing the casts leaves the same values. With zeilen at 50, the threshold stays 800, y still starts at 20, goes to 50 for the first data row and then steps by 15. The page-break point described in the comment is unchanged. One detail to check is that zeilen*15+50 is integer arithmetic either way, and before my change it was computed as an int and then cast, so there is no overflow or rounding difference at these sizes. I leave the comparison operator, zaehlKG = zz+1 and the loop bounds alone.

In the two menu handlers, AnzahlX ("number X") is actually the index returned by AccountService.suchenIndexKonto and handed to AccountService.setStart. I rename it to index. The local zmsg holds an AccountEditorForm in one handler and a frmAbrechnung in the other. I name them konten and abrechnung after what they hold and keep the German names the surrounding code already uses. I considered tidying further in abrechnungToolStripMenuItem_Click: the unused a and n reads, and the form being built before getFehlAbrech is checked. Either could have side effects through grid access or the form constructor, though, so reordering is outside a pure rename and the comments documenting that order stay true.

All the renamed variables are locals, so nothing outside these methods refers to them and no other file needs touching. The only thing to confirm is that no other local in the same scope is already called index, konten or abrechnung. The text variable and the surrounding lookups keep their names.

There is no logic to test. A sensible check is to print a group list long enough to need more than one page and compare it with the current output: same headings at the top, same row spacing, and a break after the same number of rows. I would also open both menu entries and confirm the account editor opens at the selected account and the settlement form still stays hidden when getFehlAbrech reports an error.